The MBDRC feature plugin refers to calibration-table indices by names that no longer match the shared CALTABLE_INDEX set the host supplies. Its files also disagree with one another: the module ID appears as IID_INDEX in one place, TYPE_MODULE in another and FEATURE_CAL_DATA in a third, and the sample-rate keys are named differently again. The plugin should use the host's canonical index names and calibration-mode names throughout. That way it builds against the current host, and every lookup reads the keys the host actually fills in. Otherwise the sample-rate resolution and table-resizing paths can look in the wrong place.

In the calibration view, the sample-rate helper has two paths. It first checks whether indices[IID_INDEX] is one of the four v5 MBDRC module IDs: 0x10EE6, 0x10F23, 0x10EF2 or 0x10EF3. If so, it tries ACDB_ID_INDEX and uses that value when it is nonzero. Otherwise it takes SYNCRC_PROF_INDEX and runs it through ConvertIDUInt32ToStr, getVoiceSampleRate and ConvertStringToUI32. Any other module reads SYNC_SAMPLERATE_INDEX directly. The resize logic further down pulls the destination table and instance from TID_INDEX and IID_INDEX in dstIDList.

The same concepts carry different enum names in the sibling files. There is TYPE_MODULE and FEATURE_CAL_DATA for the module, and SAMPLE_RATE_275, SAMPLE_RATE_353, SAMPLE_RATE_222, VFR_SAMPLING_RATE, VOICE_SAMPLING_RATE and AUDIO_SAMPLING_RATE for the rates. The host's CALTABLE_INDEX now probably exposes a single set of names: MODULE, PARAM, SAMPLERATE, VOICE_SAMPLERATE_RX and VOICE_BANDWIDTH. The old members either fail to compile or, at best, do not match what the host populates. The mode value CALIBRATION_MODE.RTC is in the same position and probably becomes CM_RTCRTM.

I considered keeping the old names through aliases or a small translation table in the plugin. That would preserve the current confusion, where three different names mean "module ID", and it adds a layer that can drift again. Renaming each use to the canonical member is direct. It also makes the three copies of this sample-rate logic visibly use the same index keys. The mapping I use is: module ID becomes MODULE, table/param ID becomes PARAM, the RX voice rate becomes VOICE_SAMPLERATE_RX, the voice profile/bandwidth becomes VOICE_BANDWIDTH, and the plain rate becomes SAMPLERATE. The missing-module error in the plugin entry point should report INVALID_INDICE_COMBINATION rather than GET_CALIBRATIONVIEW_ERROR, because the real fault is the index set passed in.

Behaviour otherwise has to stay exactly as it is. TryGetValue still leaves 0 on a missing key, so a missing VOICE_SAMPLERATE_RX and a stored zero both fall through to the bandwidth path. A missing SAMPLERATE still yields 0. The direct indexer on MODULE still throws when the key is absent, as it did before; I am not changing that here. Local variable names such as uiSourceAcdbID and uiRCDBID become a bit misleading, but renaming them is cosmetic and I will leave them. The using for the plugin's Properties namespace looks unused in this file. I will drop it, and the build will confirm whether anything else depended on it.

Every other reference to the old members across the plugin needs the same treatment. That includes the spec-view code and any controller that passes indices or calMode through, such as the new v4 spec view controller. A full build is the real check that nothing was missed. I also need to confirm that the host really fills PARAM and MODULE in dstIDList for the resize path.

Tests should cover the following. For each of the four v5 module IDs, a nonzero VOICE_SAMPLERATE_RX is returned as-is. A zero or absent VOICE_SAMPLERATE_RX goes through VOICE_BANDWIDTH and getVoiceSampleRate. A non-v5 module returns SAMPLERATE, or 0 when that key is missing. The resize path picks its destination table and instance from PARAM and MODULE. The plugin entry point returns INVALID_INDICE_COMBINATION and a null holder when MODULE is absent.